Tapping the resale send action a second time while the e-mail is still going out ends the first send's busy state early, and repeated taps still run the phone checks and toasts. The repeated tap should do nothing. The message should also go out with SSL enabled on the mail client.

Right now EnviaSMSRevenda does its checks inside the try first: a missing App.CLIENTERPS.CELULAR and the other conditions that show a toast and return. Only then does it test IsBusy. A second tap during a send therefore runs those checks again. When it returns on IsBusy, the method probably still runs its finally, the way the other view models do. That would clear IsBusy and LoadingMessage while the first send is still waiting in Task.Delay or Send. I'll move the IsBusy return to the very top, before the try. A repeated tap then leaves the state alone and skips the toasts. This matches how I'm reworking the busy guards in the other view models. Moving the guard back inside the try, above the validations, would still let finally reset the flag.

I'll also switch mandar_email.EnableSsl to true. The port stays 25, so it's worth checking that the mail server accepts SSL on that port before relying on it. A test should fire the command twice quickly and check two things: IsBusy stays true until the first send finishes, and the second call shows no toast or alert.